The round tests never start a round the way a player does. The test helper writes the mission prefs itself (season, series, time, target, rewards, level and completed count) and then loads the round scene directly. That skips the mission screen entirely, so if the menu ever writes something different or forgets a value, every round test still passes. Rounds in these tests should start from the menu through the mission screen's Play button. The level, season and time should come from what the menu actually sets, with only the setup a test really needs done by hand.

Today `Play` calls `Launch()`, writes a set of hand-picked prefs and calls `SceneManager.LoadScene("ModernArmySniper")`. The values include `GPSeason`, `GPSeries`, `GPTime` (90 by default), the target and chiefs, cash, gold and XP rewards, and the season's `_Level`/`_LevelComp`. These values copy what the mission screen is supposed to write. Because they are a copy, they can quietly drift from the real menu logic, and the tests would not notice. The fix is to let the menu do the work: launch, optionally act in the menu, then tap `PlayGame` on `MissionSelection`.

The helper takes two hooks. `before` seeds prefs ahead of launch and goes to `Launch(before)`; I still need to check that `Launch` in `HostTest` accepts and runs it before the app starts. `menu` is a callback for taps in the menu. A positive `time` is written to `GPTime` just after the Play tap and before `Game.Wait(1)`, so it applies while the mission loads and overrides whatever the menu set. The default of 0 means no override, so the mission's own time is used.

Tests that relied on the old parameters now reach the same state through the menu. The older-level test records 3 completed levels before launch and taps `prevLevel`, so it plays an earlier level rather than the newest one. The snow test sets `snow` to "unlocked" before launch, because the season is presumably locked otherwise, and then selects it with `Seasons.selectSeason`. The enemy-bullet assertion expected an absolute z of 65. That number depended on where the bullet happened to start under the old hand-built setup, so it is fragile. The test should instead check behaviour: over one second of waiting, z drops by 10, compared to one decimal place. That pins the bullet's speed and direction without caring where it spawned.

The host's round setup also changes. It currently builds a bare `GunStoreController` with five stub `GunStats`: the four round guns, then "Grenade". Now that rounds start from the menu, the round probably needs the same shop state the menu builds. So the round setup should call the shared `ShopsController()` setup instead of its own stub, and I should confirm that the helper builds what the round reads. Tests should pin that Play from the menu yields a running round with the menu's season and level. They should also check that the older-level case keeps `GlasgowPrimary_LevelComp` at 3 and that the snow dressing still applies.